Across the business classes, the GetDataList wrappers each store the result of ConvertDataTableToEntityList in a throwaway local just to return it on the next line. The local adds noise and nothing else. Tidy these methods so the converted list is returned directly, with no change in behaviour.

In this payment-interface business class, both GetDataList overloads do the same thing. The filter/order one and the paged one each fetch a DataTable through paymentInterfaceObj into dtb. Each then converts it with ConvertDataTableToEntityList, assigns the result to a List<PaymentInterfaceInfo> named ls, and returns ls at once. I plan to return the conversion call directly. Any exception still comes from the same call inside the same try block, so the catch path behaves as before. The return type and the dtb assignment stay the same.

The same pattern shows up in the factory, refund, menu, backup, log and SMS template classes. The local there is variously named ls, lst, dtbCol, entityList, result or list, so I am applying the same edit across all of them for consistency. This is a pure refactor, so no new test is needed. The existing tests for both overloads should still pass, including paging arguments and empty tables.